In the main window, several input aids in the ATZ and view areas do nothing. The date fields for contract date, start of the release phase, start of the working phase and retirement entry accept any character. Their dates are not normalized when the user leaves the field. The bracketed special entry in the retirement field is never cleared. The decimal fields of the ATZ block accept letters. Choosing an ATZ type does not relabel the dependent field. The zoom entries 100, 150 and 200 have no effect. All of these should work as their code intends, so that bad input is caught at entry.

The form's partial class already contains handler bodies for all of these behaviors. mnuZoom_Click picks a zoom level from the clicked item's Name. The _Validating handlers call normalize_date. txtRentenEintritt_KeyUp strips brackets from text that starts with "(". txtRentenEintritt_Validating skips normalization while the text still starts with "(". cmbATZArt_SelectedIndexChanged sets labatzswitch to "Altersteilzeitaufwand" for "EStG Pauschalwertverfahren". ATZDateKeys_KeyPress and ATZDecimalKeys_KeyPress set e.Handled when a character is outside the allowed set. None of these subs carries a Handles clause. As far as I can tell nothing subscribes them, so they never run. That explains every symptom: the methods are correct, but no event reaches them.

The same gap exists in sibling parts of the class: the mandant key filters, the person decimal filters, the Wertart combos and the Validating handlers for the Beamten fields. I am wiring those in the same sweep, so the whole form behaves the same way. For this part, I am adding Handles clauses. One alternative is AddHandler calls in the constructor or after InitializeComponent. Another is wiring inside the designer file. Handles keeps each subscription next to the method it drives, and the designer does not regenerate it away. It relies on the controls being declared WithEvents, which designer fields normally are. I still need to check that for every control named here, including mnuZoom100, mnuZoom150 and mnuZoom200.

The shared handlers get one clause listing several sources. ATZDateKeys_KeyPress covers txtBeginnFreistellungsPhase, txtBeginnArbeitsPhase, txtVertragsDatum and txtRentenEintritt. It allows digits, ".", backspace, Ctrl+V, Ctrl+C and the letters v, c and x. ATZDecimalKeys_KeyPress covers txtATZAnzZahlungen, txtAufstockungsBetrag, txtEinmalAufwand, txtSVBeitraege, txtZinsFuss, txtBruttoTz and txtZusatzBeitragGRV. It allows digits, "," and "." plus the same control characters. The zoom handler switches on mnu.Name, so the menu items' Name values must match the cases in its Select Case. Otherwise a click silently keeps the default of 100.

Double subscription is the main risk. If InitializeComponent, or some other part of the class, already calls AddHandler for any of these events, a Handles clause makes the handler fire twice. For the key filters and date normalization that is harmless. For the zoom it could compound the scaling. I will search the project for AddHandler on these members before committing. The unnamed Validating handler between txtVertragsDatum and txtBeginnFreistellungsPhase also needs a look, to make sure it is wired and not duplicated.

Event order matters for txtRentenEintritt. KeyUp fires on every released key, while Validating fires only on leaving the field. So once the user types anything, the brackets are gone and the later Validating normalizes the date. If the user tabs through without typing, the bracketed text stays as it is. I am keeping that intent.

A test should build the form as InitializeComponent creates it and raise OnKeyPress on the fields by reflection. It should check that txtVertragsDatum rejects "," and that txtBruttoTz rejects "a". For zoom, it should read a field's width, call PerformClick on mnuZoom150 and expect 1.5 times the width. Clicking mnuZoom100 should restore the original width, which also catches double wiring. Similar tests cover the mandant and person filters and cmbArhWertArt toggling btnAltersHinterBliebenenRente.